Locking the office lockers can be undone by the wrong button. Any activated button sitting under the lock clears the exclusive office-lockers state and turns the exclusive button back off. Only the designated exclusive button, when active and under the lock, should be able to clear it.

Inside the loop over button entries in Loot_Locker, the release check currently requires only that the entry's Dynamic_btns reports BTN_ACTIVATED and that the static flag Dynamic_btns.THIS_BUTTON_OFFICE_LOCKERS is set. The static flag is shared, so any activated button that reaches this check qualifies. It then sets THIS_BUTTON_OFFICE_LOCKERS to false and changes the entry's Animator layer weight, releasing a lock it never owned.

The fix is to require the entry's own ONLY_THIS_BUTTON as well. That is the per-instance marker for the exclusive button, and it ties the release to the right object without adding new state. The existing comment describes the current check, not this intent, and I'll reword it to match. With the extra condition, other activated buttons leave the flag and their animator alone at this point. A test should pin down both sides: an activated button without ONLY_THIS_BUTTON leaves the flag true, and the exclusive one clears it.